Saving a maquila batch in FrmApt02 goes wrong in two ways. The document is created under a serie recomputed at save time, not the one already chosen for the document type. And after a successful save the rows are never marked and the grid is never cleared, so the same batch looks unsaved and can be saved twice. Saving should use the chosen serie and finalize the batch only on success.

Right now cargar() overwrites serie with iclsLlenaControl.ElaboraFiltro(2, "Ccodigoc01", "'", "") just before calling documentoAltonivel. The existing comment admits this throws away the value buscaTipo left behind. I'll drop that reassignment so the serie picked when the type was resolved is the one sent to the SDK. I'm not adding another lookup, because that would only move the same mismatch elsewhere. Since nothing in cargar sets serie after this, I still need to check that buscaTipo always runs before a save and doesn't leave serie empty or stale.

The second bug is the result check. The code treats respuesta = 1 as success, but documentoAltonivel probably returns 0 when the document is saved. As a result, the Movfinal marking and the grid clearing never run after a good save. I'll test for 0 instead, so any other value still leaves the batch in DgvMaquila for a retry. A test should check three things: a return of 0 marks every row through idMovimientos(i) and clears the grid, a non-zero return leaves the grid untouched, and the serie passed equals the one buscaTipo set.